The test methods carry prefixes such as G1_, G2_ and G5_ in this file, and D1_ to D10_ in the related test classes. These look like leftover item labels. They are unclear to anyone reading the test runner output, and several labels repeat across different tests. The test names should say only what behaviour they check, for example ChoiceOutsideGameplayMakesTheNextNewGameAGangLandRun. What the tests check must not change. Names that read as plain sentences are easier to scan, and renumbering the labels later would bring no churn.

Each xUnit [Fact] in this class starts with a letter-and-number tag, G1_ through G5_, before the descriptive part of its name. G2_ appears on three separate tests: the starter loadout test, the missing-asset test and the failure-after-starter test. The tag therefore cannot identify a single test and only groups them loosely. The sibling classes have the same pattern with D-prefixed names, including D7_ and D9_ each used twice. The descriptive remainder of every name already states the behaviour on its own, so the prefix adds only noise.

I will strip the prefix and keep everything after the first underscore. Underscores that separate clauses inside a name stay, as in StarterLoadoutInAFreshGangLandRun_NativeGearOtherwise and MarkerBringsTheRulesBackOnLoad_OnlyForItsRun, because they separate the two halves of the claim. I considered renumbering the tags so they became unique. That would keep an indexing scheme that nothing in the test bodies relies on, and it would break again whenever a test is added.

The method bodies, the World setup, the NewGame calls and the comments stay exactly as they are. Only identifiers change. I still need to check that no two methods in the same class end up with the same name once the prefixes are gone. In this file the seven remaining names are all distinct. Anything that filters tests by the old names, such as a CI filter or a note in the docs, probably needs a look. No new test is needed, and the existing tests should pass unchanged under their new names.